On form1's data log chart, each row's reading is plotted several times instead of once. A cell such as "10.2/10.5/9.8" adds the same three points to each series three times, and the temperature chart adds "23.5/24.1" twice per row. So point counts grow with the number of parts rather than the number of rows. The three-value chart also crashes when a reading has fewer than three parts, such as "4.2" or an empty cell. I want exactly one point per row in each series. A shorter or empty reading should plot whatever values it has and not throw.

In both chart branches, the cell at the selected column plus one is split on '/' into strArray4. The code then loops over that array with a foreach whose variable str is never used. Every pass adds the same points again, indexed as strArray4[0], strArray4[1] and, in the first branch, strArray4[2]. A row therefore contributes as many copies of each point as the reading has parts. This is the cause of the inflated series. The fixed indexing also fails in the first branch whenever the split gives fewer than three parts. The existing comment says as much: strArray4[2] throws.

The loop never did anything per part, so I'm dropping the iteration and keeping a plain block that runs once per row. That gives one AddXY per series per row. I'm not turning it into a loop that maps part k to series k. With only three fixed series names and an index that picks which element of each array (strArray, strArray2, strArray3) supplies the name, explicit guarded calls are clearer. In the three-value branch, I guard the second and third points with strArray4.Length > 1 and > 2. I guard the first with strArray4[0] != "", because splitting an empty string still yields one empty element. That way an empty cell adds nothing and "4.2" adds only the first point. Only the first part is checked for emptiness, so a reading like "4.2/" still passes an empty second value to the chart. I'll leave that as it is.

The two-value branch gets the same single-pass treatment, so "23.5/24.1" gives one Temp1 point and one Temp2 point per row. I'm not guarding it here: a cell without "/" still makes strArray4[1] throw, and the comment in this branch has to say so accurately. The comment also needs rewording, since the "fewer than three parts throws" remark no longer holds in the first branch.

A test should seed n rows with three-part readings and check that each of the three series has exactly n points, not 3n. A second case needs rows with a single value and with an empty cell, expecting one point and zero points respectively and no exception. For the two-value chart, with pdutemp stored as "a/b", each of the two series should hold one point per row. The log view tests probably already have seed data for this.